The docs and comments in this log4net filter's Decide method write the filter outcomes as ACCEPT, DENY and NEUTRAL. Those all-caps names do not match the enum members the code returns (FilterDecision.Accept, Deny, Neutral). They should use the real member names so readers and generated docs point at identifiers that exist.

Decide returns FilterDecision.Accept when bWriteToEventLog is set. When no write was requested and m_denyNonRequest is true, it returns FilterDecision.Deny. Otherwise, per the docs, it falls through to neutral. The returns doc and two inline comments use ACCEPT, DENY and NEUTRAL. Those look like old or Java-style constant names, not the C# members the code actually uses. Someone searching for them, or following the doc text, finds nothing.

The fix is to change the text only: FilterDecision.Accept, Deny and Neutral in the returns tag, and Accept and Deny in the comments. I won't touch the logic or the method signature, so behaviour stays the same. I could also switch the returns text to cref references for compiler checking, but plain text keeps this small. Other filters in the namespace probably have the same all-caps wording and still need a look. Nothing here is testable beyond the build still passing.